The "Revive at" placement of revived players (in place, truck, extraction, me) is written out twice: once in the menu's revive-all action and once in auto-revive. The two copies can drift apart. The placement rules should live in one spot so both paths always behave the same.

The menu's revive loop revives each dead player and then places them itself. Option 1 sends the player to the truck, option 2 to the selected extraction, and option 3 teleports them 1.5 units in front of me, but only when I have an avatar and the revived player is not me. Option 0 leaves them where they are. Auto-revive in the other file carries the same chain, with a comment saying it mirrors the menu, except that it passes null for the extraction. That comment is the only thing keeping the two in step. I'm moving the chain into one internal helper next to ToTruck and ToExtraction. It takes the player, the option, the extraction point and my avatar. The menu passes SelectedEx() and auto-revive passes null, which probably means the active extraction.

This is better than having one path call into the other's loop. The loops differ in how they pick and handle players (the delay tracking, the success count and the Guard.Ignore call), so only the placement should be shared. A test should check that option 3 never moves me onto myself and does nothing when my avatar is null. It should also check that each option still goes to the same place from both callers, and that the "Revived N" count still counts only successful revives.